The trap-catcher reset fails whenever the worker's earlier attempt never created a service catcher. It throws and gets logged as a failure instead of just creating a fresh catcher. Separately, trap logging to file can race when traps arrive concurrently. Both should behave reliably.

In the reset path, the code calls `_trapCatcher.ClearTrapCatcher()` with no guard. It then asks `_trapCatcherProvider.GetInstanceTrapCatcherDart(_prefix)` for a new catcher. The comment already admits the weakness: if the worker's attempt never created a catcher, the field is null, this throws, and the catch logs a failure. That aborts a reset that should have gone on to create one. A null-conditional call fixes it. There is nothing to clear when no catcher exists, and the flow then reaches the provider and the existing null check on the new instance. An explicit if would work as well, but `?.` is shorter and states the intent. A test should run a reset with `_trapCatcher` null, expect no failure log, and expect a catcher to be obtained.

The file-logging block checks `m_settings.LogToFile` and reuses a single string builder for the trap log to save resources. That shared builder is probably not thread-safe if traps are handled concurrently. I'll wrap the block in `lock (_lockObj)`. I still need to confirm that `_lockObj` exists and isn't held elsewhere in a way that could deadlock.